The binary and scalar trace-item builders in the Garsanix diagnostics provider cast `_index` to `long` and `message.Mindex` to `uint` when filling `Index` and `MethodNumber`. These casts appear to do nothing, and they clutter the code. They can also hide a real type mismatch if a type changes later. Remove them without changing what gets recorded.

Both callbacks build a trace item: `GarsanixBinaryMessageTraceItem` for binary messages and `GarsanixScalarMessageTraceItem` for scalar ones. Each sets `Index` from a post-incremented `_index` with an explicit `(long)` cast and `MethodNumber` from `message.Mindex` with an explicit `(uint)` cast. If `_index` is already declared as a long and `Mindex` is already a uint, or widens to one implicitly, the casts are redundant. I still need to confirm both declarations. If `_index` were a ulong or `Mindex` a signed int, dropping the cast would stop compilation. That failure is a useful signal, though: the conversion was not trivial, and I would reconsider rather than put the cast back blindly.

I only remove the casts. I leave the post-increment and the rest of the object initializers exactly as they are, so every other field is filled as before. No other file needs to change. A test should feed one binary and one scalar message through the provider and check two things: `Index` values still rise by one across both queues, and `MethodNumber` matches the message's `Mindex` unchanged.